When clustering runs and a centroid ends up with no members, its recomputed position becomes NaN, because the sums are divided by a member count of zero. Empty centroids should keep their position. Building cluster results should also not throw when the grouping returns no second list.

Today the centroid update sums every member's matched feature components and then divides each sum by `centroid.Members.Count`. When that count is zero, the sums are zero too, so every component becomes 0 / 0, which is NaN. The existing comment says only the adaptive path refills empty centroids first, so the other paths can pass an empty centroid through and leave it NaN. That NaN then spreads into later distance comparisons. The fix I want is an early return when `memberCount` is zero, so the centroid keeps its previous values. Reseeding the centroid elsewhere would change clustering behaviour far more than needed. The same guard goes into the sibling SeriesAnalysis update, which divides by `group.Groups.Count` in the same way.

Separately, the result wrapper calls `Select` on `groups.Second` and throws if that is null. I use a null-conditional so the wrapper passes the null through instead of throwing, and I apply the same change to `BuildClusterResults`. Tests should check that an empty centroid keeps its exact prior components, that two members at 2 and 4 still average to 3, and that a null second list gives a null `Second` rather than an exception.